Several league routines misbehave when the pool of candidates they pick from is empty. An award with no eligible player should end without a winner rather than stall. The rookie award should fall back to the best rookie skater when no rookie goalie has stats this season. A losing contender should still change its head coach when no unemployed assistant is left. A fantasy draft should finish every round when no goalie rated 80 or more remains. These states turn up in real careers, so they must not freeze or break a season.

Each of these routines picks from a filtered list and assumes that list is never empty. At the start of a new career, no forward has a positive plus-minus, so the DFA award has nobody to choose from. The likely risk is a search that loops forever, which is why I want the test to run Award on a separate task and fail if it takes longer than 30 seconds. The wanted result there is that WinnerList keeps its count. For RYA, I remove this season's Major stats from every rookie goalie. The award should then go to the rookie skater with the most points, and that ID should be the last entry in WinnerList.

For the coaching case, I set every non-user team's status to 0.8, fire each head coach, and remove every unemployed MajorAssistantCoach from CoachList. After MidSeasonCoachFiring, at least one non-user team should have a head coach. So the routine has to find someone other than a free assistant instead of skipping the club or throwing. I still need to check where the firing code looks for replacements.

For the fantasy draft, I remove every goalie rated 80 or above before running Sim. The draft should still report Ended, and Selected should hold ROUNDS times the team count. That means the goalie pick needs a fallback rather than stopping short. These tests go beside the existing career tests and reuse NewCareer. The phone tests also get two similar edge cases: the calendar shoulder key pointing at a month with no days left should stay on June, and the Reorientation tab should open with an empty list.